Reading hydrant records from the backup table does not work properly. The list query leaves out the inspection flags (IS_COM, IS_ANT, IS_LEAK, IS_IMP, IS_DAM, IS_ID, IS_PAINT), POINT and REMARKS, so callers get models with those fields blank. The row-to-model mapping also assumes every result carries ORG_NAME and CITY_NAME. It should map whatever columns a query returns, fill the condition data, and not fail when the display-name columns are absent.

The row mapper in this DAL class fills the model field by field from a DataRow. It guards ORG_NAME and CITY_NAME only with a null check on row["ORG_NAME"] and row["CITY_NAME"]. Indexing a DataRow by a column name the table lacks throws instead of returning null, so that check does not protect anything. Any query without those joined name columns breaks the mapping. GetList builds its own SELECT against FIRE_HYDRANT_BAK and does not project ORG_NAME or CITY_NAME, so rows from it probably hit this. That same SELECT also omits the IS_* inspection flags, POINT and REMARKS, which the mapper reads just above, so those would come back empty or fail too.

The fix is two-fold. Extend the GetList column list with IS_COM, IS_ANT, IS_LEAK, IS_IMP, IS_DAM, IS_ID, IS_PAINT, POINT and REMARKS. Make the ORG_NAME and CITY_NAME checks test row.Table.Columns.Contains first. I could add the joins so the name columns always exist, but the mapper is shared by queries with different shapes. A presence check keeps it tolerant, and the sibling DAL classes for hydrants and cranes need the same guard. I'll apply the same pattern to them, including their *_NAME fields, and add the missing flag columns to their queries. The crane backup list uses IS_ARP, FOUND_UNIT and FOUND_STATE rather than the hydrant set.

A test should map a row from GetList and assert it succeeds with ORG_NAME and CITY_NAME left unset and the flag fields populated. A second test should run a joined query and confirm the names still fill. Other columns the mapper reads unguarded still need a look against each query.